When a fact's cached data has been released, for example through the fact manager's clean-cached-data call, editing the object afterwards and saving it loses the edit. Reopening the database shows the old value. Edits made after a cache release must be persisted.

The object keeps its row in `_dbObj`, and the `DataObject` getter is probably what reloads or refreshes that backing object on demand (the `updatedataobject` step) after the cached data has been cleaned. The array setter, `SetData` and the typed getter all go straight to `_dbObj[_dbObj.KeyForIndex(...)]` without that getter. So after a release, the writes most likely land in a stale or detached object, and `Save` never sees them. I'm not changing how the cache is released. Instead I touch `DataObject` at the top of each of these three accessors, so every read or write goes through the current data object. That is simpler than reworking the caching itself. I still need to check whether other members use `_dbObj` directly in the same way, and that `DataObject` does not wipe pending edits when the data is already loaded.

The test should add a person and a birth fact with some text, release that fact's cached data by its ID, and then set new text and save. After reopening the database, it should assert that the fact reads back the new text.